The noise-logging method in NoiseLoggerB11 is hard to read. Every log call first stores its value in a throwaway local with a meaningless numbered name (text, text2, num, num2 and so on), and the while-loop counters have the same kind of name. This makes a short, repetitive method look far busier than it is, and it hides what each block actually logs. The same clean-up is wanted across the sibling NoiseLogger classes. The method should read plainly, while the logged lines, their order, the random draws and the return value all stay exactly as they are.

Right now each branch in the NoiseLoggerB11 method declares a local, such as a string holding "12759" or an int from Random.Range(0, 100), and passes it straight to Debug.Log. Nothing reads it again. The while blocks count with num3 and num5, even though the for loops beside them already use i, j and k. The flags openIfElse, openWhile and openForLoop pick which blocks run, and the two cycle counts set how many times the loops repeat. The method returns default(Vector3).

None of these temporaries carries meaning, so I'll pass the literal or the Random.Range call straight into Debug.Log. I'll rename the while counters to i. I'm keeping the while loops as while loops, even though the neighbouring for loops suggest turning them into for loops. Rewriting the control flow is a bigger step than a readability pass needs, and it would make this file differ in shape from the siblings getting the same treatment. The existing comments about the exclusive upper bound and about a count of zero or less stay where they are.

The rename needs a scope check. Each while-block i is declared inside its own if block, and the for loop's i lives in a separate if block. These are sibling scopes, not nested ones, so C# accepts the shared name. The j and k loops are untouched. Inlining doesn't change what Debug.Log receives: a string literal is the same object as the string local, and the int is boxed either way. Random.Range is still called once per log, in the same order, so any seeded sequence stays the same. A whileLoopCycleCount of zero or less still skips both while loops. The other NoiseLogger classes get the same treatment. Each one needs the same scope check before its counter is renamed, and any that keeps a num counter should probably be left alone unless a name clashes.

A test should seed Random and fix the flags and counts, then capture the sequence of logged messages and compare it against the current output. It should check every combination of the three flags, and include zero and negative cycle counts. It should also assert that the returned Vector3 is the default.